The oscilloscope driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Commands such as vertical scale, linear-scale A/B, trigger level and width, pre-trigger position and sample rate go out as "0,500" rather than "0.500", and bandwidth replies are parsed the same way. Several other faults need fixing too. An unparsable device date comes back as a minimum date instead of the local time. Reading settings again piles up stale not-allowed channels. M701275 modules are not read correctly. Waveform reads crash when no channels are known. All of these should be fixed.

The most widespread problem is culture. Every value sent to the instrument is built with the plain double ToString, either with a format such as "F1" or "F3" or with none at all. That uses the current thread culture. On a machine with a comma decimal separator, the vdiv, LScale:AValue and BValue, TRIGger level and width, TRIGGER:POSITION and timebase srate strings all carry commas, and the device will reject or misread them. The reverse direction has the same fault: the bandwidth reply goes through Convert.ToDouble with no culture. The bandwidth label builder formats d2 with the current culture, and its comment even admits the separator can differ from '.'. I pass CultureInfo.InvariantCulture to each of these calls and keep the existing "F1"/"F3" formats, so the digits sent stay exactly as before on an English machine. The calibration path builds "1000d / val" through string concatenation, which also formats with the current culture, so it gets an explicit invariant ToString as well. The file probably needs a using for System.Globalization, which I still need to check. The sibling drivers receive the same treatment so the behaviour stays consistent across models.

The date read has a comment that promises one thing while the code does another. DateTime.TryParse is handed ret directly as its out argument. On failure it writes DateTime.MinValue, so the local time captured at entry is lost and the caller gets the minimum date. I parse into a separate local and assign it to ret only when parsing succeeds. That makes the comment true, and it matches the fix in the other driver's equivalent method.

ReceiveSetting clears Device.Channels before it walks the 16 slots, but it leaves NotAllowedChannels alone. A second call therefore appends every disallowed module again. I clear both lists together, so each call rebuilds both lists from scratch.

For slots holding an M701275, the allowed branch currently calls ReceiveSingleChSetting like every other module. This module needs its own reader, so I route it to ReceiveM701275ChSetting when mod equals "M701275". I still need to confirm that this method reads the settings that module actually exposes. Channels from every other module keep going through ReceiveSingleChSetting.

Two smaller faults come next. In the timestamp split, split.Remove(split.Last()) removes the first element equal to the last value, not the last element. If the trailing piece happens to equal an earlier piece, the wrong field is dropped and the fraction padding then works on corrupted data. RemoveAt(split.Count - 1) does what was meant. In the waveform block read, perSize is allbytes.Length / chMax, and the comment notes this divides by zero when there are no channels. I guard it so perSize becomes 0 in that case. The existing "perSize - 32 > 0" check then skips storing, and the latch count does not advance, which is the same outcome as a body-less slice.

Tests should run the command-building paths under a comma culture such as de-DE. They should assert that vdiv, A/B values, trigger level, pre-trigger and srate all use '.'. They should also assert that a bandwidth reply like "0.5" parses to 500 and that the label for 5000000 reads "5kHz". Other tests should cover several things. An unparsable date reply should return the entry-time value. Two consecutive ReceiveSetting calls should leave NotAllowedChannels with no duplicates. An eight-part timestamp whose last piece repeats an earlier one should keep the right fields. A block read with zero channels should not throw and should store nothing.